Paged listings (news, photos, albums, ads, topics, users, reservations) break or return wrong rows whenever a filter value or column name contains the text "where", such as a search for "somewhere". The filter should reach the paging query exactly as the caller built it, unchanged.

Every GetDataSource overload that takes a QueryParamsCollection passes qpc.ToString().Replace("where", "") to Page. The intent is to drop a leading WHERE keyword so Page receives a bare condition. But Replace strips every occurrence of the lowercase substring anywhere in the clause. A value like '%somewhere%' or a column name containing "where" is silently mangled, which yields broken SQL or the wrong filter. The call is also case-sensitive, so an uppercase "WHERE" would pass through untouched. Patching the string at each call site is fragile. The condition string should come out in the form Page expects, and these call sites should stop rewriting it.

So I remove the Replace in all the entity classes in the same way. I still need to check that QueryParamsCollection.ToString, or Page, no longer adds a duplicate WHERE. That probably changes alongside this. Tests should cover a filter value containing "where", an empty collection returning all rows, and a normal multi-condition filter.